When the achievements window is opened from the menu, the panel does not keep track of all of its achievement strips. Any strip that is still hidden when the window is being shown gets left out, so the panel cannot refresh or manage it. Opening the window should account for one strip per achievement, whatever is active at that moment. Claiming an unfinished achievement, such as the Titan Killer, must still pay nothing.

AchievementPanel.PopulateStripReferences fills `strips` with `scroller.content.GetComponentsInChildren<AchievementStrip>()`. That overload skips inactive objects. Show calls it before the window is active, so at that point the strips probably count as inactive in the hierarchy and are dropped. The panel then holds fewer strips than AchievementManager has achievements, and anything the panel later does through `strips` misses them. I could move the call until after activation, but that ties correctness to call order inside Show and any future reordering would break it again. Passing `true` so that inactive children are included fixes it where the lookup happens, whatever state the window is in. I'll leave a short comment saying why the flag is needed.

For the test, I'm extending the existing Tapper achievement test rather than writing a new one. It already has a booted game with progress, so I can open `UIManager.Instance.menuWindow`, call ShowAchievements, and assert that the length of the panel's private `strips` equals `AchievementManager.Instance.Achievements.Count`. While I'm there I'll also pin the unfinished case. Calling ClaimTrigger on the BossKiller strip before the Tapper claim must leave the crystals at `c0`, and the Tapper claim must still pay exactly 5. That guards against a claim paying out before its tier is reached.